The equipped cards panel starts wiring up its deck slots as soon as any one card in the deck has been instantiated. The other cards may not have instances yet. The panel should wait until every card in the deck has a real, non-null instance before it sets up the slots.

Right now the third source in the Observable.Merge maps each of the _deckCards to its Instantiated stream, merges those, and applies Take(1) to the merged result. So it completes on the first emission from any card. That first emission could even be a null instance, if Instantiated can carry one. DoOnCompleted then runs the loop over DecksManager.DeckCardCount and may touch cards that aren't ready. The comment above it even says the source stops after the first instance.

The fix is to move the completion per card. Each card's Instantiated gets filtered to non-null values, then Take(1), and only then merged. A Merge of finite streams completes only when all inner streams complete, so the card source finishes once every card has produced an instance. I'll update the comment to match. One edge case: a card that never emits a non-null instance now keeps the panel waiting forever, which is probably the right failure mode but worth keeping in mind. An empty _deckCards yields an empty Merge that completes right away. A test should instantiate cards one at a time and assert that slot setup runs only after the last one, and that null emissions don't count.